Some identifiers in the operating-system infrastructure code are misspelled or carry an unclear prefix. The process service's wait-handle timeout constant has a "Bif" prefix that means nothing here. The registry helper misspells "registry" and "successfully" in its parameter and local names. Rename these for readability, with no change in behaviour.

In ProcessService, the constant BifWaitHandleTimeoutInSeconds holds 1. After the process ends, it is added to _additionalWaitHandleTimeout (two seconds) to bound how long outputClosed and errorClosed are waited on. The "Bif" prefix is unclear and says nothing about what the value does, so I'll call it WaitHandleTimeoutInSeconds. It is private, so only its declaration and its one use in the waitHandleTimeout calculation need updating. The value and the waiting logic stay exactly as they are.

The same cleanup applies to the registry helper. In WriteRegistryValue, the parameter registyValue becomes registryValue and the local regWriteSucessfully becomes regWriteSuccessfully. Every use must follow: the Registry.SetValue call, the Info log message, the assignment of true and the return. Renaming a C# parameter can break callers that pass it by name, so I should check for named-argument calls. No new test is needed. Existing tests should still pass, and a build confirms that no reference was missed.